The locals in `Helpers.RectContains` have names like `width`, `width2`, `x2` and `y2` that do not say which rectangle they belong to. Worse, `x2` and `y2` hold the main rect's position, not a second x or y. This makes the containment rules hard to read and easy to misread when someone reviews or changes them. I want the method to read clearly, with each value obviously tied to the main or the check rect. Its results must stay exactly the same for every input, since callers depend on them.

`RectContains` copies the two rects' fields into eight locals. `width`, `height`, `x2` and `y2` come from `mainRect`. `x`, `y`, `width2` and `height2` come from `checkRect`. It rejects any negative size and rejects a check rect that starts before the main rect's x or y. It then adds the positions onto the widths and heights, so those locals end up holding right and bottom edges. Finally it tests the edges on each axis with a compound boolean condition. The pairing is backwards from what the names suggest: `x` belongs to the check rect while `x2` belongs to the main one. That is why the edge conditions are hard to verify.

I'll rename every local to carry its owner: `mainWidth`, `mainHeight`, `mainX`, `mainY`, `checkX`, `checkY`, `checkWidth` and `checkHeight`. It is tempting to also simplify the compound edge conditions, but I'm deliberately not doing that here. Any algebraic rewrite risks changing behaviour at the boundaries. Keeping this a pure rename means the two versions can be compared token for token. Each condition keeps its exact operators and operand order, with only the names substituted. The comment that says "width and width2 hold right edges" names the old locals, so it has to be updated to the new names. The worked example in that comment stays valid.

Nothing outside the method changes, because the signature is untouched. A test should fix current behaviour before and after the rename. Main (0,0,10,10) with check (2,2,8,3) should return true. A negative width or height should return false. A check rect whose x or y is below the main rect's should return false. A zero-width check rect should return false. A check rect whose right or bottom edge passes the main one should return false.